Code comments across the SiCommonGUI view models still carry internal tracker references such as "M-GR-2632" and "M-GR-4750". Those tickets mean nothing to a reader of the source. The comments should keep their actual explanation and drop the reference, or go away entirely if the reference is all they say.

In this adapter there are two such markers. In the resource-string getter, the comment above the capture-mode check reads "M-GR-2632 : not translated with us imperial". The prefix is a ticket key, but the rest still says something useful about the branch, so I keep "not translated with us imperial" and drop only the key. In AddonIconGetter, the comment above the IconNonUniformity/IconSmallTransverse check is nothing but "M-GR-4750". Stripping the key would leave an empty comment, so I delete the whole line.

The code itself does not change, only comments, so there is no behaviour to test beyond the project still compiling. The same cleanup goes through the other side-panel, slider, help-bar manager and scan-object item files. There the bug numbers, FB and PROBE keys, "issue 6374" tags and the DEFECT start/end markers are handled by the same rule: keep any explanatory text, remove comments that were only a reference.